Several UI tests end while the program is still waiting for a reply from the simulated device. This happens in the tests that check a stored value, re-load descriptions, clear events and delete a scheduler. Because the form is disposed mid-exchange, a pending timeout can outlive the test and fire during a later one, which makes the suite flaky and its failures confusing. These tests should only finish once the program has gone idle. Leftover debug logging to files under /tmp should also be removed from the test code.

Right now several tests in PELLEBEX.Tests assert on the device state and then leave their using block straight away. The check is `device.Said("saved")`, the contents of `device.State()`, or form controls such as the description boxes or the schedulers grid. At that point the program may still be inside a request/response exchange, and the sign of that is that its `waitWindow` is still visible. Disposing the form then leaves a timeout running. When that timeout fires later it can show an error or touch state that belongs to the next test. The cause is that these tests wait on the device side or on form controls, while the program is the one that still has work outstanding.

I'll add a small private helper next to `WaitConnected` and `Confirm_warning`. It waits until `Ui.Get<Form>(form, "waitWindow").Visible` turns false, then pumps messages for a short while with `Ui.Pump(300)`. The pump covers the gap just after the window hides, when queued callbacks may still run. I'll call the helper as the last step in each affected test: the one checking `&0702=1234567`, the description re-load ending on "Side gate"/"Porch", clear-events, and scheduler deletion. I could put this logic in the fixture's `Dispose` instead, but that has no access to the form, and it would hide the wait from tests that care about the order of events. Reusing the wait-window condition that `WaitConnected` already checks keeps the meaning of "idle" consistent with the rest of the file.

One edge case is a wait window that reappears straight after hiding because a follow-up request is appended. That is the reason for pumping after the wait rather than returning at once. Still, 300 ms is a heuristic and not a proof. Tests that do not drive a request, or that already end on a condition implying idleness, do not need the helper.

I'll also delete two debug leftovers. One is the line in the `ch3Button` test that builds a dump of `Application.OpenForms` and button state and appends it to /tmp/hid-btn.log. The other is the per-process /tmp/hid-dbg log written in `Dispose`. Once that second line goes, the `output` list and its lock may become unused, and the `Process`/`File`/LINQ usings might be unused too, so those need a look. To verify, I'll run the full suite several times in sequence and confirm that no test sees a timeout dialog or error coming from an earlier one.